The V4xx domain classes do not build cleanly. In DiagnosticSecurityEventReportingModeMapping and a number of similar implementation classes, the reference interfaces and enums are named as if they lived in the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace. They actually belong to the public torneTec.DomainClasses.Autosar.V4xx namespace, so the fully qualified names do not resolve. Several files also import namespaces that are unused or do not exist. I want the implementation layer to compile against the interface types where they really live, with no leftover imports, so the model builds and the public API stays the same.

DiagnosticSecurityEventReportingModeMapping implements IDiagnosticSecurityEventReportingModeMapping and holds four reference fields. Two are ICpSoftwareClusterObjectRef (provider and requester), one is IDiagnosticDataElementObjectRef for the data element, and one is ISecurityEventContextPropsObjectRef for the security event. The fields and the matching public properties ProviderSoftwareClusterRef, RequesterSoftwareClusterRef, DataElementRef and SecurityEventRef all spell the types out as torneTec.DomainClasses.Autosar.V4xx.Implementation.Xxx. Interfaces such as IIPduPortObjectRef, IFlexrayNmEcu and enums like ServiceProviderEnum and AccessControlEnum are also spelled V4xx.Implementation.Xxx elsewhere. I nevertheless believe the interface types sit in torneTec.DomainClasses.Autosar.V4xx, with only the concrete classes in the Implementation namespace. The Implementation-qualified names point to nothing, or at best to the wrong symbol.

I want to fix the qualification at each use site rather than add an alias or a using directive. These generated files already use fully qualified names on purpose, so that similarly named types in different namespaces cannot be confused. Keeping that style and correcting the namespace is the smallest change and keeps the files uniform. The property types must match the interface declarations exactly. If IDiagnosticSecurityEventReportingModeMapping declares these properties with the V4xx types, any mismatch would break the interface implementation. The lazy getters keep their current bodies. Only the declared types change.

The same misqualification and stale imports appear across many sibling files. I plan to remove usings for namespaces that are probably empty or missing: Implementation.UILabels, Implementation.Internal, Implementation.Automatic, V4xx.Foundation, General.V4xx, GeneralTemplate.V4xx, Utilities, Xsd, Variation and XmlModelPersistency. I also plan to remove the unused GatMappings alias. I will re-qualify IPduPortObjectRef, FlexrayNmEcu and the enum fields in the same way. A few interface-side files in the V4xx namespace need a using for V4xx.Implementation, because they refer to concrete types. XmlFormatHelpers seems to live under Implementation, so the XF alias has to point there. Before deleting each import I still need to check that nothing in that file uses it.

A test cannot pin down much beyond the build itself. The whole V4xx assembly should compile without unresolved type errors. A reflection check can confirm that DiagnosticSecurityEventReportingModeMapping's properties return the interface types from the torneTec.DomainClasses.Autosar.V4xx namespace. A simple round-trip should also pass: construct the mapping, read each reference property, and get a non-null object back. Together these cover the namespaces and show that behavior is unchanged.